The fade routines in StaticMove should take about s × s seconds for a requested length s, not s seconds: a short fade of 0.5 becomes roughly a quarter second and a long fade of 2 stretches to about 4 seconds. All four fade loops need the same timing, a length of 0 should skip the fade entirely, and the comments and tests should describe this timing.

Today each fade coroutine adds Time.deltaTime / s to t every frame and loops while t < 1, so it runs for about s seconds. The comment says exactly that, and a motion test checks that the menu intro's BlackBG is still active at 0.7 s and gone 0.15 s later. I am changing the bound from 1 to s in all four loops that share this shape. Because t still grows by deltaTime / s, reaching s takes about s × s seconds. When s is 0 the loop never starts, so no frame divides by zero. Changing the per-frame increment is the other possible route, but then the Lerp easing factor would behave differently. Changing only the bound leaves the easing step as it is.

There is an edge case on each side of 1. When s > 1, t passes 1 before the loop ends, and Mathf.Lerp clamps t, so the value sits at its target for the remaining frames. When s < 1, the loop stops with t below 1, so the value may not reach its target inside the loop. I still need to check what the code after each loop does with the final value. The comment above the first loop needs rewriting to give the new duration and the s = 0 case. The intro-duration test in MotionTests pins the old timing, so it goes. Any new test should check the s × s duration, not s.